Several gameplay bugs are being fixed together. Wanderers and idle workers only ever pick whole-unit offsets for where to walk, forest clearing re-rolls its own loop bound on every pass, and branch-school placement can index an empty list. Fixing them probably changes how the seeded random sequence is used, so the alter and station now appear at new x positions. The building tests must follow those positions. The outpost-patrol test also needs to stop depending on one exact moment. It should confirm that a patrol comes out soon after the 60-second mark, not at one fixed instant.

The building tests pin exact world coordinates that come from a seeded run. The alter test says school level 1 opens the alter at x 129.57. The station test pins the station, camera, rails, train and player at 133.54 and values derived from it: the track end at 153.54, the first rails at 135.54, and the laid rails at 134.54 plus 3 per rail. The same round of fixes touches how random numbers are drawn. Wander and default work targets switch from integer Random.Range(-1, 1), which can only return -1 or 0, to a float range. The ForestFarmBuild loop now rolls its count once instead of on every iteration. AfforestManager gains empty-list guards. Any of these can shift the random stream, so building placement on seed 1 moves. The horn moving from 124.86 to 125.16 in the school tests fits the same explanation.

For the alter and station, the fix is to carry the new base positions through. The alter becomes 129.77 in the comment. The station becomes 134.39: the camera after Right sits at 154.39, the five free rails sit at 136.39, and the seven laid rails run from 135.39 in steps of 3. The train stands at 134.39, and the player goes 134.39, 154.39, 134.39. The offsets between them stay the same: 20 units of track, rails 3 apart, and the first five rails 2 past the station. Only the base shifts, which suggests layout moved and the building logic did not change. The input timings (wait 4.85, wait 4.15) stay as they are. That only works if the player still lands within paying reach at the new x values, which I should confirm by running the tests rather than assume.

The outpost test is more fragile. It used to take one enemy dump at a fixed point, 6 s after the dump that shows no patrol, and demand exactly one patrol near x 70.2 there. A patrol timer measured from the load is 60 s of dayTime, and units move. Once the random stream and wander targets change, the patrol may not be inside the Near window at that one frame. I keep the checkpoint that must show zero patrols at the same total time: 6.5 s, then 7.5 s, then 10.5 s, which again adds up to 24.5 s. After it I take sixteen dumps half a second apart and require that at least one of them shows exactly one patrol near 70.2. That covers a window of about 8 s after the no-patrol checkpoint, instead of the single instant 6 s later.

Moving dumps shifts the other assertions. The second enemy dump now falls 7.5 s after the first instead of 12 s. The band-hit and defender assertions read that dump, so I need to check they still hold that early. The player dump moves up to right after the third enemy dump, so Run.After(output, "dump MapRoot/Student") still finds it. The 72.22 assertion now checks the player at that earlier moment, while the outpost still holds back its patrol. The Build dump now comes last. The count of "敌人值" is taken from output before the last "> dump", so it now covers everything up to the Build dump, and I should confirm two is still right.

Edge cases: the zero-patrol check at enemy[2] must stay strict, so the polling cannot hide a patrol that comes too early. The "any" check still uses Near(...) == 1, so two patrols at once would still fail. Sixteen samples half a second apart should not miss a patrol that stays near its outpost for a few seconds.

Tests should pin these points:
- The shifted coordinates in every station assertion.
- No patrol at the 60 s boundary.
- A patrol showing up within the polling window.
- The player staying at 72.22.